When an element has no ncname, an empty id, and a stereotype name, the stereotype fallback lookup throws a NullReferenceException if `path` is null. The conversion should not crash here. It should keep going and try the UML-kind form of the stereotype identifier.

The fallback block runs when `ncname` is null or empty, `id.IsEmpty()` is true, and `stereotypeName` is non-empty. It builds a path-form identifier from `StringTable` pieces, the stereotype name and `path.ToLowerInvariant()`, and passes it to `SourceRepository.GetObject`. If that returns null, it builds a second form from `umlType.ToStringFast().ToLowerInvariant()`. Nothing in this block checks `path` for null, so a null path throws before the `??` can reach the UML-kind form.

The smallest fix is `path?.ToLowerInvariant()`. Inside interpolation, a null becomes an empty segment, so the first lookup just fails and the `??` falls through to the UML-kind form, which keeps the documented order of trying the path form first. I could wrap the path form in a null check instead, but that adds branching for the same result. One risk is that the empty-segment identifier happens to match a real object, which is worth a quick look. A test should cover a null `path` with a stereotype name and check that the UML-kind object is resolved without throwing.